When several foods overlap the player's trigger at once, throttled collision checks can keep landing on the same food. A deep-overlapping food next to shallower ones may then never be eaten. With checkRate 3, every overlapping collider should be evaluated on every third physics step.

Right now OnTriggerStay increments one shared `_checkCounter` on every stay callback, no matter which collider raised it. Once the counter reaches `checkRate`, only the callback that tipped it over is evaluated. Unity calls OnTriggerStay once per overlapping collider per step, so with three colliders and a rate of 3 the evaluated call can fall on the same collider's slot every step. The other colliders, including the one deep enough to eat, starve.

I'd rather throttle per physics step than per callback. I'll remember the last `Time.fixedTime` seen and advance the counter only when the step changes, wrapping it to zero at `checkRate`. Every callback in a step where the counter is zero then falls through to the `_colliderDict` check. Tracking a counter per collider in the dictionary would also work, but stepwise gating is simpler. The sentinel starts at -1 so the first step always counts. A test should place three overlapping foods with only one deep enough to eat, and assert that one gets eaten within a second.